The play tests read awkwardly. Their summaries number the scenarios as "Jobs 8 to 20", a scheme that means nothing to anyone reading the tests now. The hazard and menu tests do the same with "Job 12" and "Jobs 1 to 7". In the play tests, a helper that returns the player's transform is called Player, which is also the name of the game's Player type. That clash forces every player-state check to spell out a global prefix. I want the summaries to say plainly what they cover, and the player-state checks to read naturally. Test behaviour must not change.

GameTests keeps three static shortcuts: P for PlayerController.instance, Rocks for the spawned rock list, and Player for P.transform. The tests use Player heavily. Steer compares Player.position.x with a target, the rock-riding tests check Player.parent and its ancestors against Rocks[1] or Rocks[0], and the level-clear helper places Player.position on the checkpoint. The same tests also check P.currState against the Player.PlayerState enum, and they have to write that as global::Player.PlayerState.

The cause is C# name lookup. Inside GameTests, the simple name Player finds the static property before the type. The property's type is Transform, not Player, so the compiler cannot treat that name as either the member or the type depending on use. Player.PlayerState then means member access on a Transform, and it fails. The global:: prefix gets around this, but it is noise, and it hides that these lines are about the same player. The summary comment has its own problem: "Jobs 8 to 20" points at an old work breakdown rather than describing the tests.

I could keep the property and add a using alias for the Player type. That would add a second name for a type the whole project calls Player, which is worse. I could also drop the property and write P.transform everywhere. That works, but the shortcut reads well in the steering and parenting assertions, and the file already has shortcuts in that style. The smallest clear fix is to rename the property to PlayerTransform. That frees Player to mean the type, so every global::Player.PlayerState becomes Player.PlayerState. P and Rocks stay as they are.

The rename has to be complete. Any use of Player left over that still means the transform would now resolve to the type, and position or parent would not exist on it, so the compiler would catch most mistakes. I still need to go through Steer, the rock-riding tests, the fall-on-rock test with the balance bar, the save-me tests and the level-clear helper, so that each transform use becomes PlayerTransform and each state check loses its prefix. The other places in the file that compare P.currState with OnRock, FallOnRock or Dead need the same cleanup, so none are left with the prefix.

The summaries should describe rather than number. This file's summary becomes "Play", followed by the list of what it covers, which stays the same. HazardTests and MenuTests get the same treatment: "The hazards" and "The menus", with MenuTests' section divider saying "rules the menus rest on" instead of "the jobs". While in those files, I'll also replace the literal 1f / 60f frame step with the shared HostGame.FrameTime. That applies to HazardTests' axe-timing loop and to EngineTest.Run, so the tests use one definition of a frame instead of repeating the fraction.

This is a rename with no change in behaviour, so the existing facts are the check. They should compile with no global:: left in GameTests and pass exactly as before. That covers the rock-riding positions at 7 and -7, the JumpPoint and UnsafePoint parent names, the state changes through FallOnRock, OnRock and Dead, and the checkpoint clear. No new test is needed. A failure after the change would point to a use I converted wrongly, not to a change in the game.